The USB download tests put back several shared settings they change, but not the cloud settings in globalclass. A test that changes the cloud URL, user id or account id leaves them altered for later tests. These tests should restore them too, so results don't depend on test order.

The test class records databits.configfile, globalclass.temppath and the TZ environment variable when each instance is created. On teardown it writes them back, clears the cached time zone data and deletes the temp directory. The globalclass cloud fields, cloudUrl, clouduserid and cloudaccountid, are static state that some of these tests probably set. They are never recorded or restored, so a value set in one test can leak into the next test or into other test classes.

I'll follow the pattern the class already uses. I'll capture cloudUrl as one more readonly string field. The two ids are ints, so they get their own readonly int fields. Teardown assigns all three back next to the existing restores, before the directory cleanup. Field initializers run per instance, so each test snapshots the values current at its start. A useful check is a test that changes all three cloud settings, with the values confirmed unchanged once the instance is disposed.